In SVG export of rich text, a run that uses the cell's default font, placed after a run with its own font, can end up at the wrong vertical position. Such runs should sit on the correct baseline so mixed-font text lines up as it does on screen.

In the tspan loop, a run with no RunFont is written by calling WriteTextRun with Local_y0 for both of its last two arguments. The other branch and the Local_ybase variable suggest those two values are the intended position and the baseline carried over from the run before. Passing Local_y0 twice probably tells WriteTextRun there is no shift, so after a run in another font (a superscript or a different size, say) the default-font run keeps the wrong offset. The fix is to pass Local_ybase as the second value and then set Local_ybase to Local_y0, so the next run measures from this one. I still need to check how the else branch updates Local_ybase so the two paths agree. A test should render a cell with a styled run followed by a plain run and assert the plain tspan's y or dy matches the baseline.

While here, the comment in AppendBezier says exclude clips put the full-image rectangle before each subpath. It should say the first subpath, since later subpaths presumably get a normal separator. This is a comment fix only.